In the bar-drawing code of buttonProperties, the volume and sensitivity bar widths are held in locals named temp2 and temp3, which say nothing about their meaning. They should carry a descriptive name so the bar-sizing logic reads clearly and is easier to maintain.

For the "volumeBar" case the code multiplies buttonWidth by mainMenuGUI.mmg.volume, stores the result in temp2, and then copies guiTex.pixelInset, sets its width and writes it back. The "sensitivityBar" case does the same with mmg.sensitivity and temp3. The numbered names probably remain from earlier scratch variables. They make each block look as though it depends on some other temp, when in fact each value is the width of its own bar. Both blocks already declare their own Rect inset, so each sits in a separate if-scope. That means I can give both locals the same name, barWidth, without a conflict.

I'm only renaming. I'm not merging the two blocks into a helper, because that would change the shape of a file that is otherwise written as a chain of name checks. Behaviour doesn't change: the same product goes into inset.width, so a volume of 0.5 still gives half of buttonWidth, matching the existing comment. A quick check is that each bar still scales with its own setting.